Creating a project without a reference project fails, because copying the routing indices assumes the reference project exists. Also, during what-if routing, focused locations are re-routed based on the wrong completion flag. Copying should handle a missing reference project, and the check should use the focused-routing flag.

Where the project copies routing indices, the code iterates referenceProject.RoutingIndices directly. When no reference project is passed, this throws a null reference exception. I'll guard the loop with a null check so the list simply stays empty and RoutingIndices becomes an empty array rather than null. Downstream code then still gets an array to work with. Whether the rest of that constructor touches referenceProject elsewhere without a guard still needs a look.

In the what-if routing branch, the second call to RouteFocusedLocations is conditioned on !RoutingCompleteForWhatIf_Complete. That looks like a copy-paste slip: the decision about routing focused locations should depend on RoutingCompleteForWhatIf_Focused. I'll switch the flag and leave the call itself unchanged. Tests should pin two things. First, constructing with a null reference project yields an empty RoutingIndices. Second, focused locations are routed exactly when the focused flag is false, independent of the complete flag.